When the Position (left/right hand) setting is flipped, the whole puzzle canvas is mirrored, board included, even though the board handles its own side. Only the bakery around the board (tray, sign, bakery scenery) should mirror, and the tests should check that.

Right now the scene builder puts the OrientationChanger on the PuzzleCanvas itself. It takes its tray and the Bakery animator from the canvas's children and uses the table as the swap object. So flipping the Position setting mirrors the entire canvas, including the board, which already handles its own side. I want the surroundings on their own "Room" object. The OrientationChanger moves there, with Tray, Bakery and a Sign as the swap object, while the Baker character under the canvas is still flipped. Keeping the board under a mirrored canvas and un-flipping it would fight its own side handling, so splitting the room out is cleaner.

The shell test has to follow. It should check that Room's localScale.x is negative, not PuzzleCanvas's. The Baker's scale should still be negative, the Crowds object should stay inactive, and Room/Bakery's Animator should be disabled. The header comment of the scene file should also note the round-side pieces it now builds.